The effect proxy's image lookup and unique-name lookup point at source-category spellings and a name helper that no longer match the shared category enum and the shared module helpers. The effect code should build against them and keep preferring the primary preview.

Today `GetImage` asks for the effect's property under `SourceCategories.sourceCategoryPrimaryPreview`. If that comes back null, it tries the secondary preview, and it returns null when neither exists. `GetUniqueName` resolves its name through `NativeWrapper.GetNameFromProperty` and then keeps the proxy alive with `GC.KeepAlive`. The `Braveren.TaltaNia.SourceCategories` enum is gaining `Original`, `PrimaryPreview` and `SecondaryPreview` members. `GetNameFromProperty` is also moving into its own `Module1` partial file, which returns an empty string for a null property. So this file has to use `SourceCategories.PrimaryPreview` / `SecondaryPreview` and `Module1.GetNameFromProperty`.

I only rename. The primary-then-secondary fallback and the null return stay exactly as they are, and so does the `KeepAlive` after the native lookup. I could keep a wrapper under the old name, but that would leave two spellings of the same categories around. One thing needs a look: which `SourceCategories` this file resolves to, since other code now qualifies the type explicitly. The declarations of the `Module1` partial parts also need checking to make sure they agree. A test should pin down three cases: the primary preview wins when both exist, the secondary is used when only it exists, and a null `Categories` property gives an empty name.